The budget detail form does not build: its code and the forms that open it use state such as the budget number and the archived, invoiced and cash-sale flags, but the form class does not declare them. It should compile and behave as before.

The form's event handlers and other code in the partial class probably read and write budget number, archived/invoiced status, cash-sale mode, lock flags, two delivery-note datasets and the editing control of the materials grid. Callers likely set the budget number and the status flags before showing the form. None of these members are declared, so every reference fails to resolve. Declaring them next to the other form-level fields fixes that without touching the logic. Members callers set stay Public; internal lock and state flags stay Private. Both VentasContado and VtasCto are needed because the code apparently uses both names; the duplication is unclear but I will keep both rather than rename call sites.

ValoracionPresupuestoNeto needs an initializer of True. The constructor comment says the flags already hold True while the designer code sets control values, which can raise events on WithEvents controls. VB field initializers run before the constructor body, so setting it in the declaration rather than after InitializeComponent keeps handlers fired during initialization seeing net valuation. A test should open the form and confirm net valuation applies from the start and that budget number and status flags set by a caller are honoured.